The helicopter firing script keeps its shot delay in a field named only `i`, so readers can't tell it holds the countdown between shots. The same script also casts the result of Instantiate to GameObject although no cast is needed. Clean both up so the script reads clearly, and leave the firing behaviour as it is.

In `helicfire`, when the player enters the trigger and `canFire` is set, the script spawns a bullet and pushes it toward the player. It then clears `canFire` and sets `i` to 40. While `isActive` holds, each Update decrements `i` and re-enables firing once it reaches zero or below. The name `i` reads like a loop index, so the first thing I do is rename it to `cooldown`. It is a private field, so the only references to update are the assignment, the decrement and the `<= 0` check in this class. The generic Instantiate overload returns a GameObject when given one, so the `(GameObject)` cast is just noise and I drop it.

Nothing in the logic moves. The value 40, the comparison, the spawn offset, the random impulse and the Debug.Log calls all stay exactly the same. `fireturrel` has the same `i` field and an `as GameObject` cast, so I clean it the same way for consistency. In `rotateTurrel`, a throwaway local `g` gets inlined. There is no behaviour to test here beyond checking that it compiles and that the turrets still fire at the same rate.